In the party scene only the apple and spider effect buttons respond in the test host. The paper, bubble, feather, double-paper, star, mouse, light and pumpkin effect buttons and the photo button do nothing, so their effects never appear and their use is never logged. The girls' animator also has no states for the torch and pumpkin-mask routines, and the room has nothing to darken while the torch plays. Every party button should play its effect or open its pop-up and log its use. The light should darken the room until its girl is done, without overlapping a running pumpkin effect.

The scene description in Program is a list of strings. Each string names an object path, optionally a component, and that component's settings. For the party dance it already does several things. It registers a TallenorNameButtonView for CategoryTip, SwitchToPlayDance, PartyEffectApple and PartyEffectSpider. It gives GamePartySceneManager its tips and a targetAnimController whose states cover Idle, the PreEnter/Enter pairs that drop back to Idle, and the two exits. It adds Animation components to the spider and mouse effects under Show. Nothing else on the party canvas is wired as a button, so tapping any other effect, or the screenshot button, reaches no handler.

The cause is missing declarations, not missing behaviour. The buttons exist by name, but without a TallenorNameButtonView carrying a matching selfButtonName the scene manager probably never hears about them. Light and pumpkin also drive girl animations. light_start and its numbered variants, mask_pumpkin, mask_start_1 to 3, and mask_fear_1 to 3 are not in the controller, so those routines would have no state to enter or leave. The light routine also expects something to darken the room. I'll declare a darkSceneShield object under Party. It must start inactive, because the scene is lit until the torch is used. The manager probably looks that field up by name, and I still need to confirm that.

I'll follow the existing pattern: one line per button, with selfButtonName equal to the object's name, as the apple and spider lines already do. A generic rule that turned every child of Canvas into a button would be shorter. It would also catch CategoryTip0 to 5, the pickers and PickTip, which must not behave as plain buttons. New animator states go on the end of the one targetAnimController string. Every girl shares that controller, so adding them elsewhere would leave some girls without the states. The comment above the button lines should also mention the photo button.

The arrow notation matters. Light states and the fear states get ">Idle" so the girl returns to Idle when they finish. That return is how the scene knows the effect has ended and gives the buttons back. mask_pumpkin also returns to Idle. I leave mask_start_1 to 3 without an arrow, which probably means they hold until the manager moves the girl on explicitly. I'll check that the pumpkin code does that, or a masked girl would never reach Idle. PartyEffectMouse already has an Animation under Show, so it only needs the button line.

There are edge cases around timing. With two girls dancing, the pumpkin masks one and frightens the other. A light tapped during that must be ignored rather than queued, and the effect-button visibility signal should go false, then true, once. After both girls are back to Idle, a light tap should make darkSceneShield active at once. The shield goes inactive when the light girl returns to Idle, and the signal again goes false, then true. If the shield started active, or never turned off, the room would stay dark for the rest of the party.

Tests should pin down each new button with a theory. Enter the party, start the dance, tap the button, run a frame. Then assert exactly one Party_Items_Used event with the expected item name, such as Papers, Bubble, ElectricTorch, PumpkinMask or Photo. Also assert that exactly one clone of the expected effect or photo prefab is left in the scene. A second test covers pumpkin followed by light. It checks the ignored light tap, the girls back in Idle, no party_effect_ roots left, and the shield turning on and then off around the torch.